The picture helpers that convert guest photos to JPEG and make scaled thumbnails never release the GDI+ resources they create. Every call leaves a decoded image behind, and the scaling path also leaves a bitmap and a graphics object, until the finalizer runs. On a busy guest search this can build up native handles and memory. The photos and thumbnails that come back should stay exactly as they are, but each call should clean up after itself right away.

Today the JPEG conversion method loads a System.Drawing.Image from a MemoryStream over the input bytes, saves it as JPEG into a second stream and returns that stream's array, and the image is never disposed. GetScaledJPG declares oImage up front, loads it the same way, works out a scale factor, and then makes a Bitmap called thumbnail and a Graphics from it to draw the scaled picture. None of the three is disposed. Image, Bitmap and Graphics each hold native GDI+ handles, so these only go away when the GC finalizes them, and that is the leak.

I'll use C# using declarations (using var, and using with an explicit type) instead of wrapping the bodies in using blocks. This keeps the method shape and indentation, and disposal happens at method exit, after the returned array has been copied out. In GetScaledJPG I fold the separate oImage declaration into its assignment, since a using declaration has to be initialized where it is declared. The order works: the graphics is disposed before the thumbnail it draws on, and both after the save, so output bytes don't change. I leave the MemoryStreams alone. They hold no native resource and ToArray still works after they are closed. A test should check that both methods still return valid JPEG bytes at the expected scaled size.